Several scripts use local variable and method names that are misleading or meaningless, which makes the code hard to follow. In the effect loader, the row read from the "player_effect" table is held in a variable whose name suggests a skill level-up record, not an effect. Elsewhere there are similar names: a misspelled refresh method, and throwaway names like texta or vv. Please give these clear, accurate names so a reader can tell what each one holds. Game behaviour, table lookups and the displayed text must stay exactly the same.

The effect loader creates a fresh effect_data, fetches one row with ReadXml.GetData("player_effect", effectId), and copies about twenty integer columns into that local copy: event, unlock_activity, close_activity, exp, the stat columns from wisdom to confidence, cur_mood, mail_id, the three unlock columns and money. As the comment above it says, only the local copy is filled, not the component's own fields. The logic is fine. The problem is the name of the row variable, mapleSkillup. Nothing about it refers to skills or level-ups. Anyone reading the block could think the wrong table is being read, or that this code was copied from the skill loader and not adapted.

I want a name that says what the variable is: the effect table row. effectRow fits that and sits well next to effectId. The alternatives the code itself offers are worse. Calling ReadXml.GetData inline for every field would remove the variable, but it would repeat the lookup about twenty times. Turning the assignments into a loop over column names would mean reflection or a mapping table, which is a behaviour-level rewrite for what is only a readability problem. A plain rename keeps every GetInt call, every column string and every Chinese comment exactly as it is.

This is a local variable, so the compiler will flag any use I miss. Still, the method continues past print(effectId), and I need to check the rest of it for later reads of the old name. I also need to keep the column keys unchanged: only the receiver changes, never the string passed to GetInt.

The same cleanup covers other scripts. In skill, texta becomes statsText, sprite2 becomes iconObject, and a temporary in the wisdom calculation is returned directly. In player_valuegroup, vv becomes ageText. The riskier part is renaming updatavalue to update_value. It is a public method on skill and task, item_manager_skill calls it, and skill passes it as a delegate to MessageCenter.RemoveMsgListener("refresh_ui_data", ...). Every matching AddMsgListener registration has to be renamed too. If it is not, the code fails to compile, and the removal and registration have to refer to the same method. I probably also need to search for string-based references, such as SendMessage by name or UnityEvent bindings set in scenes or prefabs. The compiler will not catch those, and a missed one would fail quietly at runtime. The comment in skill that names updatavalue should be updated to match.

For edge cases, the collapsed return in the skill wisdom calculation must keep the same expression: Mathf.Min of min_need_wisdom and Mathf.Max(1f, Mathf.Pow(this.value / selfvalue, 2.2f)). In that case removing the local has no effect on evaluation. The age display must still use Mathf.Ceil and the int cast.

Since behaviour should not change at all, a test should pin down the results, not the names. Loading a known effectId should give the same values in every effect_data field as before. Sending "refresh_ui_data" should still refresh skill and task items, and a skill should stop listening after it is bought. The stats text and the age label should render the same strings they do today.